Listing the Excel folder a second time throws away the sheets that were already parsed. Every file read again from disk is treated as a new file, so its cached sheets are dropped and the sheet list comes back empty until everything is parsed again. Asking for sheets with no file (null) should also be reliable. The workbook stream stays open after parsing, which can keep the file locked. A sheet that has only a version, name and type row, with no explanation rows, should still parse.

The manager keeps its parsed sheets in m_hashMap, keyed by FileInfo. When it lists the folder again, it syncs the map with Keys.Except(fileInfos) and fileInfos.Except(Keys). FileInfo uses reference equality, so the fresh instances never match the cached keys. Every cached entry is removed and replaced with an empty list. I want to match on FullName in both directions instead, so a file that is still there keeps its key and its sheets. Only files that actually disappeared are removed, and only new paths are added. I considered a custom comparer, but a FullName predicate on each side is smaller and says exactly what it means.

GetSheetInfos falls through to m_hashMap.ContainsKey(file), and a dictionary throws on a null key. I'll guard that branch with a null check. The test calls GetSheetInfos(null) both on an empty manager and after parsing, and expects nothing and then both sheets. So the earlier branch probably already handles null as "all files", but that still needs a check. ParseExcelFile also hands WorkbookFactory.Create a stream it never disposes. I'll wrap the stream in a using block around the sheet loop, so the file handle is released. Tests that write files into the folder probably depend on that.

The tests should reset, call LoadFileInfos after a parse, and check that two files and two sheets remain. A second test should build a workbook in memory with only rows 0 to 2 plus data at rows 5 and 6. It should assert that Explain falls back to the sheet name, that a field's explanation falls back to its name, and that the ids come out as 7 and 8. Whether the parser already does this still needs a look.